When state is mapped from the panel onto the Intellect tree, pults and devices are matched by address and core type anywhere in the whole tree. With several ports or pults reusing the same addresses, states end up on objects that belong to the wrong port or pult. Each object should receive only the state of its own port and pult.

Today the loop finds `intellectPort` and uses it only as a gate: if it is null the port is skipped. After that, both the pult lookup and the device lookup call `source.FindFirstChild` recursively across the entire tree. Addresses are probably unique only within a port, or within a pult for devices. So the first match found anywhere wins, and identically addressed objects under other branches get the wrong state or none at all. The comment even states that the port only decides whether processing happens.

The fix is to scope each search to its parent. I search pults recursively under `intellectPort` and devices recursively under `intellectPult`, and I update the comment to match. I keep recursion, because there may be intermediate nodes between a port and its pults. Null handling stays as it is: a missing pult or device is still skipped. A test should build two ports, each holding a pult at the same address with a device at the same address, and check that each yields its own state.